The Penarikan Gaji and Bon Supir driver lists under the Transaksi menu currently need a "..." placeholder entry just so they open, which looks odd. Users should see real driver names without that stray placeholder, and the unit test that clicks a driver entry needs to keep working.

Today each driver list under mnuTransaksi holds a "..." placeholder item so that its own DropDownOpening fires, and FillDrivers runs from there with "Gaji" or "Bon". The placeholder exists only to make the submenu open. I'll move the fill up to the parent: when mnuTransaksi opens, it fills both mnuPenarikanGaji and mnuBonSupir. That way the lists are already populated before the user hovers over them, and no placeholder is needed. The cost is that FillDrivers runs twice on every Transaksi open. That is probably cheap, but it is worth a look if it queries data.

The test helper ClickDriver currently opens and closes the list menu itself to trigger the fill. That won't fill anything any more. It has to open and close mnuTransaksi instead, then walk the list's DropDownItems and click the entry whose Text matches the name. The test should confirm that the driver entry exists after only the parent menu has opened.